The audio manager is hard to read because its locals carry names that say nothing about what they hold. The voice taken from the pool is "item", the stolen oldest voice is "key", second loops use "voice2" and "song2", the stopped-song counter in Update is just "index", and Dispose calls a private method named "ia". Anyone tracing voice recycling or song fading has to decode these first. I want the names to describe their roles, matching the clearer names already used elsewhere in the class, with no change at all to how sounds, voices or songs behave.

Today the manager works, but its names hide what is going on. In the voice-start path the unlooped voice that gets taken over is held in "key", which reads like a dictionary key. The voice popped from unusedVoices is "item", and that same local is then sorted into playingLoopedVoices or playingUnloopedVoices by sound.buffer->LoopCount before Play is called on it. PreloadSong and PlaySong both call their Song "item". StopSong calls the current song "item". Update calls a voice "item" in both recycle loops, calls the stopped-song counter "index" even though unloopedIndex and loopedIndex sit beside it, and keeps a local "currentSong" that shadows the field name. The Dispose(bool) override calls this.ia(), which tells a reader nothing about what it does.

The fix is renaming only. Voices become "voice", the stolen one "oldest", songs "song", "preloaded" or "current", and the counter becomes "stoppedIndex" to match the other two. The "voice2" and "song2" names in StopAllSounds, StopSong, the pause and unpause methods and Update can drop the suffix. C# allows the same name in sibling scopes, such as two foreach loops or two separate do blocks in one method. It forbids it only when one scope encloses the other. Each reused name here lives in a sibling scope, so the compiler should accept it. I still need to confirm that no outer local named voice, song or current exists in those methods. I also need to check the unseen middle of PlaySong for any other use of "item" that has to become "preloaded".

The "ia" method is defined in another file of this partial class. Its doc comment already calls it the dispose body: it stops all sounds, stops the song immediately, and then frees the source voices, submixes, mastering voice and engine. I am renaming it to FreeAudioResources there, and the call in Dispose(bool) has to change with it. It is private, so only callers inside the class can be affected. A search for any other "ia(" call is still worth doing before I build.

The code suggests a bigger cleanup, and I am choosing not to do it. The do/while loops in Update step the index back after RemoveAt so the shifted element is not skipped. Turning them into reverse for loops, or RemoveAll with a predicate, would read better. It would also change the order in which Update(deltaSeconds) runs on each voice and song, and which ones are added to unusedVoices or unusedSongs first. That order decides which voice is reused next, because the pool takes from its end. I keep the loop shapes, the comparisons and the order of calls exactly as they are, so this stays a pure rename that is easy to review. I apply the same restraint to the unsigned tick arithmetic and the uint casts of the loop points. Their comments explain them, and I leave them alone.

The edge cases are therefore about name collisions, not behaviour. The first is "current" in Update, a method-level local next to the field this.currentSong. The second is "current" inside the immediate branch of StopSong, which sits next to a foreach over stoppedSongs that now uses "song". Neither shares its name with a local in an enclosing or enclosed scope, so they do not clash. The rest of the program, for example the Graphics and Input cleanups, is naming cleanup along the same lines and does not touch this file's logic.

A test should show that nothing moved. Starting more sounds than there are voices should still reuse the oldest unlooped voice. Looped and unlooped voices should still land in their own lists and be recycled separately by Update. PlaySong should still take a preloaded song out of the dictionary. Update should still recycle a stopped song only once song.playing is false. Dispose(true) should still stop everything and release the audio resources.